The boss approach fields carry misleading names. `_approachSpan` does not hold a span at all. It holds the game progress value at which the approach begins. `_approachTrget` is a misspelling of "target". Related code has a similar problem: a scroll-speed property is named `Time`, which collides with Unity's `Time` and forces fully qualified `UnityEngine.Time` calls elsewhere. Rename these so the names match their meaning and read cleanly. Behaviour must stay exactly the same.

In `BossBase.PlayApproach`, `_approachSpan` is assigned `GameScene.Progress` plus a random offset drawn from `BossParameter.approach.span`. The result is an absolute progress threshold, not a duration. `ApproachIdle` compares it with `<=` against the current progress to decide when the approach starts. Calling it a span invites someone to treat it as a length and add it to progress a second time. I'm renaming it to `_approachStartProgress`. The misspelled `_approachTrget` holds the x position the boss moves toward. It is read in the approach movement, where reaching it snaps the boss with `SetPositionX` and switches to `ApproachReturn`. It becomes `_approachTarget`.

These fields are `protected`, so concrete bosses may read or write them. I still need to check every subclass and update any reference there, or the build breaks. The config field `BossParameter.approach.span` keeps its name because it really is a range for the random delay, and renaming it would touch serialized data. The same cleanup runs through related classes. `PutElementBase.Time` becomes `ScrollSpeed`, so its `Scroll` method no longer has to qualify Unity's `UnityEngine.Time.deltaTime`. In `Enemy6`, which derives from `EnemyBase`, the `UnityEngine.Time` calls shorten to `Time.deltaTime`. That is only safe if no member named `Time` remains visible in that class, which I need to confirm.

This is a pure rename, so the values, comparisons and formulas stay as they are. A useful test drives a boss through `PlayApproach` and checks two things. The approach should not begin before the chosen progress. The boss should stop exactly at the target x derived from `approach.range` and `ScreenArea`, for example x 5 with a range of 50 on a 10-wide screen that starts at Left 0.